The measure command code uses vague local names such as shpid, shpid2, tmpValue, tag, cMeasure and tStr. A reader has to trace each call to learn what the variable holds. I want these locals renamed to describe their contents, such as the anchor shapes of an angle measure or the result of the edit-and-drag step. Behaviour must stay exactly the same, and the code should be easier to review and maintain.

When a line-face angle measure is cleaned up, the code reads the first anchor shape id into shpid and removes that shape from the viewer if the id is greater than zero. For a face-face angle measure it also reads the second anchor id into shpid2 and removes it under the same condition. The names say nothing about which anchor each id is. The distance branches in the related code already use firstAnchorShape and secondAnchorShape for the same getters, GetFristAnChorShape and GetSecondAnChorShape. I'll use those names here so all the measure types read alike. I'll leave the misspelled getter name alone, because renaming it would reach into the wrapped API.

This is a rename of locals only. The casts to SMeasureAngle, the > 0 checks and the RemoveShape calls stay as they are. In the same pass, I'll rename the ProcessEditAndDrag result to editRes, the distance cast to distanceMeasure, and the properties string to measureProperties in the sibling files. Each rename has to cover every use in its scope so the code still compiles. No new tests are needed. The existing behaviour is the check: anchor shapes are removed only when their id is above zero, and both anchors are removed for face-face angles.